Loading a precipitation/temperature/flow file with a bad row partway through leaves a catchment with only part of its data. In the update form, the old records are already gone by the time the bad row is found, so the project ends up with a truncated series. In the new-project form, the rows read before the error stay, and the project can still be created from them. A failed read should leave the previous data untouched, or leave no data at all. Loading a broken project, and comparing a zone with null or another kind of object, should also fail cleanly.

Today `ReadAndLoadPTWFromFile` in the update form starts by deleting every existing PTW from `Builder.iSession` and clearing `Builder.currentCatchment.PTWList`. Only after that does it read the file and add each row to the catchment. When a row fails to parse, the catch shows "Seçilen dosya okunamadı! Lütfen formata uygun dosya seçiniz." and breaks. By then the old series is gone and the rows read so far are in the catchment, ready to be saved. The new-project form has the same pattern: its catch breaks and leaves the earlier rows in `newCatchment.PTWList`.

For the update form, I want all-or-nothing. I will parse into a local list and leave the catchment alone until the whole file has been read. Only then do I delete the old records from the session, clear the list and add the new rows. On a bad row I close the reader and return, so the catchment keeps exactly what it had. I prefer this to deleting first and somehow restoring on failure, because nothing in the session has to be undone. The existing comment about not modifying the list while iterating still applies, so the delete loop moves as it is. For the new-project form there is no old data to keep, so I clear `newCatchment.PTWList` in the catch. The user then has to load a good file, and the existing validation should stop the save.

The catch path opens a modal message box, and the tests currently never go through it. A test helper is needed that runs an action, answers every open message box and returns their texts. That way the tests can check the exact messages and not hang on a modal dialog. I will add `AnswerMessageBoxes` next to `Call` and `WriteFile` in the shared test helper.

In the update test, before the existing good-file call, I load a file whose second row has "x" as precipitation. I assert that exactly the read-failure message appears and that `current.PTWList.Count` is still 20, the count that test's catchment starts with. In the new-project test, I load a file with the same kind of bad row after an earlier good file. Then I call `ControlValidationsBeforeSavingCatchment` inside the same message-box scope. I expect two boxes, the read failure and "Yağış sıcaklık akım değerlerini yüklemelisiniz!", and a false result. That pins both that no partial rows survive and that validation reacts to the empty list.

Two related robustness points go into the same tests. The first is loading a project whose `Havza.db` is empty while another project is open. `LoadCatchment` must return false and keep `Builder.currentCatchment` as the same object. Saving it afterwards must still write to its own database, which I check by reloading and reading back a changed `Cet`. Whether the current loader switches its database or session before it finds the file empty still needs a look. The test guards against that either way. The second is `VegetationZone.Equals`. Two zones with the same parameters are equal, but `Equals(null)` and `Equals` on an `ElevationZone` must both return false rather than throw. I still need to check how the current override handles a null or foreign argument.

One edge case is a bad row as the very first data row. In the update form that still keeps the old records, since nothing is replaced before the end of the file. In the new-project form, clearing an already empty list is harmless. The reader is closed on both the early return and the normal path.